The archived daily profile record keeps a `Day` timestamp that is filled in when a completed day is archived, yet nothing appears to read it. This is dead state. The record should hold only what the composite profiles use, with composite results left unchanged.

When the session rolls over and the previous day's profile has a real key and at least one node, the code archives it as a `V261ArchivedProfile`. It copies `v261DayProfile.Key` into `Day` and copies the node dictionary, caps the queue at 20 entries, and rebuilds COMP5 and the other composites from the most recent days. The composites seem to go through `V261SumNodes` and `V261Summarize`, which take the archived items and probably read only `Nodes`. If so, `Day` is written and never read. I still need to search the whole file to confirm that nothing else reads `Day`, such as a debug print or ordering logic.

Keeping the field "just in case" only invites confusion about whether ordering depends on it. Order is actually set by the queue's insertion sequence. So I am removing the field and its assignment, not starting to use it. The guard on `Key != DateTime.MinValue` and the node count stays the same. A test should check that composite summaries over 5 or more archived days come out the same as before.